The add-in's startup creates its toolbar commands through a small helper that asks the add-in site to build each handler from a name, caption and tooltip. That helper depends on a command-creation call on the add-in site that probably does not match what this build's IronCAD interop offers, and it is holding back the effort to get the add-in building and loading. Each toolbar field should instead hold a plain command-handler object, so that IronCAD can raise OnUpdate and OnClick on the existing handlers for all twenty-three buttons without going through the add-in site.

Today, after the application object is hooked up as m_cAppEvents, the startup routine fills twenty-three WithEvents fields, from cButtonSetMaterial through cButtonIPROOpenAttachment. It does this through a private CreateCommand helper that forwards to piAddinSite.CreateCommandHandler, passing the tip text twice. Each field then has OnUpdate and OnClick subs bound to it with Handles clauses, such as cButtonExport_OnClick and cButtonIPROExportImg_OnClick. The field assignments are the only thing that ties those subs to live objects.

The problem is the dependency on CreateCommandHandler with that argument list. I am trying to get this project to build in a reduced configuration. Elsewhere I am putting #If PART006, PART007 and PART008 guards around calls into TalreNia, SelraTro and IPROExport so they drop out when those parts are missing. The add-in site call is probably in the same position: the interop in use here likely does not expose that signature, or does not take it in this form. I have not confirmed which, and it still needs a look against the interop assembly. The handler type itself, ICApiIronCAD.ZCommandHandler, is already the type of every field, so creating it directly with New keeps all the Handles clauses valid.

I could keep the helper and change only its body to return a New ZCommandHandler. That would leave a function whose name, caption and tip arguments are silently ignored, which misleads the next reader. It is cleaner to assign the handlers inline, drop CreateCommand completely, and add a one-line comment saying these are the toolbar commands on which IronCAD raises OnUpdate and OnClick. I am not wrapping the assignments in #If guards like the other modules. The handlers are needed in every configuration, because the OnUpdate subs still run even when an OnClick body compiles away to nothing.

The real cost is that the command names, captions and tooltips ("Set Material", "Export Manager", "Numbering" and the rest) stop being supplied from here. I need to check where the buttons get their labels and how IronCAD matches a handler to its toolbar entry once nothing is named in this code. That is probably done through registration or resource data elsewhere, but it needs verifying. If nothing else supplies the labels, the toolbar could show blank or default text. The twenty-three assignments stay inside the same Try, before cProgress.Value += 10 and the Finally that closes cSplash, so the splash-screen behaviour is unchanged.

Edge cases to watch are a field that gets missed and stays Nothing, which would quietly stop its Handles subs from firing, and a duplicate assignment. I will count the fields against the old list. Every button that had a CreateCommand line must get exactly one New. The other changes in this set touch code that runs behind these buttons and do not depend on this one: the CollectParts and GetSceneParts adjustment and the PART guards in the click handlers.

A test should load the add-in and confirm that, once startup completes, each of the twenty-three fields is non-Nothing. It should also confirm that an OnUpdate or OnClick raised on a handler reaches the matching sub, for example that cButtonExport_OnUpdate runs. And it should check that the splash closes even when startup throws partway through. A manual check of the toolbar text is also worthwhile, given the concern about captions.